The PartyMast mapping profile registers the mapping between the view-model PartyMast and the domain PartyMast twice, once in each direction, each with ReverseMap. The mapper configuration should define each type pair exactly once, so mapper setup is unambiguous and does not trip over duplicates.

In the PartyMastMap constructor, the first CreateMap goes from Membership.ViewModel.Models.PartyMast to Database.Core.Domain.PartyMast and calls ReverseMap, so both directions already exist. The next line maps domain to view model with ReverseMap again, which registers the same two pairs a second time. Depending on the AutoMapper version, this probably either fails configuration with a duplicate-map error or lets the later registration silently override the earlier one. Neither outcome is wanted, especially now that other services lean more heavily on the domain PartyMast type through aliases.

I am keeping the view-model-to-domain line with ReverseMap and dropping the redundant one. That matches how every other pair in this profile is written: PartyExtra, PhotoMast and Address each get a single CreateMap with ReverseMap. Nothing else in the profile needs to change.

A test should build the MapperConfiguration with this profile and assert it is valid. It should also round-trip a PartyMast through both directions to check that fields such as CDt survive.